IDS rules that put more than one whitespace character between the source network and the source port are not recognized by the rule network pattern, so their source and destination networks are never captured. Such rules should parse the same as single-spaced ones.

NetworkPattern in IDSRuleService anchors at the start of a rule and captures action, protocol, source_network, source_port and destination_network. Every separator in it is \s+ except the one between source_network and source_port, which is a bare \s. A rule with two spaces or a tab plus a space at that spot fails to match entirely. The source_network and destination_network groups listed in NetworkPatternMatchGroupNames then come back empty, and whatever uses them probably skips or misreads the rule. The fix is to make that separator \s+ like the others. Rewriting the pattern as a tokenizer would be more than this one-character inconsistency needs.

Since [^\s]+ cannot take in whitespace, the wider separator does not move any group's boundaries. Single-spaced rules match exactly as they did. A test should feed a rule with several spaces, and one with a tab, between source network and port, and check that both network groups and source_port are captured correctly.